Clicking the fold marker on the last line of a script, or on a function whose body runs to the end of the document, crashes the plugin with a null reference. Folding should work everywhere, including at the document's end, without bringing down the editor.

The fold handler takes the clicked line, e.Line, and checks whether lineToToggle.Next sits exactly one fold level deeper. If it does, a do-while loop steps forward, flipping IsVisible on each following line for as long as the next line keeps that level. Both the opening check and the loop condition read Next.FoldLevel without checking for null. On the final line, or when a function body reaches the end of the document, Next is null, and dereferencing it throws.

The fix is to guard Next against null in both places, the entry condition and the while condition, so a missing next line counts as "not part of the body." I'm not rewriting the loop or walking by index, because the existing structure already expresses the intent. A test should click the last line, and also a header whose body is the tail of the document, and confirm that the body lines toggle and nothing throws.